The code that builds the beam section-force preview (the BeamForcePreview produced for BeamForceView) uses local names that mislead the reader. Its lookup dictionaries are named as though they were "by dictionary" rather than keyed by id. Its list of sampled section-force values is called dispValues, as if it held displacements. The vertex colours of the filled diagram are first copied into a row of one-off aliases with cryptic names. Please make this code read clearly. Rendering, labels and colours must stay exactly the same, because this is a clean-up and not a change in behaviour.

The preview builder first builds two lookups from the model. One maps element Id to ElementBase and the other maps node Id to Node, and in both the first entry for an Id wins because of the ContainsKey guard. They are named elementByDictionary and nodeByDictionary. That reads as though something were indexed by a dictionary, when really they are keyed by Id. I'll rename them to elementById and nodeById. The only places that use them are the two TryGetValue guards at the top of the ElementStresses loop, which skip elements with fewer than two NodeIds or with missing nodes. Both guards must keep the same conditions.

The misleading name I care about most is dispValues. Inside the per-element sampling loop, which runs from d = 0 through divisions inclusive, each sampled section-force value is appended next to the base point and the offset point. That list then feeds CreateFilledDiagram for each segment and the three labels at start, middle (divisions / 2) and end, which go through ConvertSectionForceValue with isMoment. Calling these displacements invites someone to apply displacement unit conversions, or to assume it is the wrong quantity. forceValues says what it is. The indexing stays the same: index d and d + 1 for fills, 0, mid and divisions for labels.

In CreateFilledDiagram the five vertex colours are assigned to c_PiToA0, c_PiToA1 and so on, and each alias is added straight to mesh.VertexColors. The aliases add nothing, and their suffixes do not clearly match the geometry they were meant to describe. I'll add colPi, colZero, colPj, colPi and colPj directly, in that same order. The order is what matters, because vertex colours have to line up one-to-one with the mesh vertices added earlier. Reordering them would shift the colours silently, so I'll keep the sequence exactly.

I could have gone further, for example by splitting the sampling loop into a helper or merging the two dictionary builds into a generic utility. That would widen a cleanup into a restructuring and make a no-behaviour-change claim harder to check. Local renames and alias removal can be checked by reading alone. The load components are getting the same treatment at the same time. There, totalOffsetL becomes elementLength and the load4Dq, load4Dm, moment4Dm and moment4Dq names become qStart, qEnd, mStart and mEnd, so the naming is consistent across the project.

Edge cases are limited to confirming nothing moves. The early return for SectionForceType.None is untouched. Duplicate ids still keep the first element or node. The filled mesh still gets its normals computed after the colours are added. Because every identifier is a local, nothing outside this method and its helper needs updating, though I'll search the file for any leftover reference to the old names so the build is clean.

For tests, the useful check is a regression snapshot. On a small model with a known result, build the preview for a moment type and a shear type. Then confirm that the FilledMeshes vertex colours, vertex count and Labels texts and locations are identical before and after. For the filled diagram, a test should fix the five-colour order of start, zero, end, start, end for a segment whose values change sign.